The SMS history list that GetAllSmsHistorique returns is wrong. It reads the history file by record position, from 1 to NumberOfRecords. The list should contain every sent SMS once, in appointment-day order. The sync and the booking screens depend on a complete, ordered history.

Today GetAllSmsHistorique loops i from 1 to NumberOfRecords and calls GetBTRVRow(i) on the model. It treats the loop counter as if it were a record key, so it fetches rows by position and silently drops any null result. For the SMS file the key is not a running position. The key built by SmsKey holds the fiche, cabinet, chair and appointment time. So the positional fetch can skip records, and whatever it does return does not follow the appointment day.

I will keep the loop for its count of NumberOfRecords, but make each pass call NextIndexRecord on an index cursor. The cursor starts from a null day object. When the call succeeds I take GetCurrentBTRVRow, and on any other status I add nothing. Walking the index gives each record once, in day order. A test should write several SMS on different days and check that all of them come back ordered by appointment day and then hour, with their fields intact.